The invoice-request screen uses outdated calls. When it stamps who transmitted a request, it should record the user's name the same way the other billing screens do. It also passes an import code to the MUSE export, which now expects the size of a check sample. Exports from this screen should produce no check sample.

Today the transmission save fills UtilisateurTransmission from CurrentUser.ApplicationUserName. The MUSE export call passes ImportComptaCodes.IC_BER03_Win in test mode and IC_BER02_MuniX otherwise. The sibling bordereau controls are being moved to CurrentUser.Name, so I align this one for a single user stamp across the billing screens. ExporterInterfaceFacture's second argument is now the size of a check sample taken from the first cheptels. If an import code were still passed there, it would probably be read as a count and quietly produce a sample.

I pass 0 in both branches, so no sample is made in either mode. The ModeTest conditional stays in place and the comment explains the new argument. It is redundant for now, but it keeps a spot for a test-mode value later. I still need to check whether anything else relied on the import code to pick Win versus MuniX output. A test should confirm that an export with 0 writes no sample and that the transmitting user is stored from Name.